The test DocumentFromOfferToInvoiceWithSumsAndVoucher calls MariaDb.CloseBoxes() and ignores what it returns, so whatever it starts is never shut down when the test ends. That can leak into later tests or keep the run from ending cleanly. The test should release it when done.

The test reads MariaDb.BoxesClosed, calls MariaDb.CloseBoxes(), and then works through the document and accounts checks inside a using block over MariaDb.Open(). The call's result is thrown away. Judging by the name and by the call pattern I plan to use, CloseBoxes probably returns a handle to something that keeps running, maybe a watcher or background loop that closes message boxes. If the result is discarded, nothing can stop it. It would outlive this test and could interfere with other tests in the same process. I still need to check what CloseBoxes returns and confirm it has a Stop method.

My fix is to keep the returned object in a local named closer and call closer.Stop() after the using block, as the test's last step. A try/finally or a using block would also stop it when an assertion fails. I'll keep to a plain call at the end unless the returned type makes a disposal pattern natural, and I accept that a failing assertion then skips Stop. The boxes count read at the start stays the same. No other file has to change for this.